Each test class against the in-process cinema server builds its own copy of the program's endpoint wiring: the container with serialization, the query builder and language provider, the interpreter chain, and the configuration that roots a production path on the test server. The application endpoint tests have a private helper duplicating what the other test classes also carry, and the seed account ids are repeated too. When the program's wiring changes, every copy has to be found and kept in step. I want the test suite to describe the program's endpoints once and have every test class use that single description.

Right now the application endpoint test class builds its endpoint through a private method. It creates a Container, initializes the serialization module configuration and module, and registers an IQueryBuilderFactory on the task pool scheduler. It takes the path of ClientConstants.ApplicationApi.ProductionUrl and roots it at the in-process server's address through Server.Program.Address. It adds the Language default parameter set to "en", appends the application interpreter chain, and wraps everything in an ApplicationEndpoint over a constant feed. Both tests, the movies-by-date one and the missing-theatre one, call this method.

That body is almost the same as what the other test classes carry. One has its own Services and Interpreters and a Config helper, and builds ConnectEndpoint and SubscriptionEndpoint inline. The tickets job tests repeat the container setup in their constructor and declare the Alex and Sam seed accounts themselves. That is the whole problem: the copies can drift from the program and from each other. The connect endpoint in particular should get the program's connect interpreters, with the exception manager and HTTP error interpreters, and not the application ones.

I am pulling all of it into one internal static class in the test project, ServerEndpoints. It holds the seed account constants, Services, Interpreters, ConnectInterpreters, a Config that takes the server, a root and whether to carry the Language parameter, and per-endpoint helpers such as Application, Connect and Subscription that take the running WebApplication. Test classes bring it in with a using static directive, so call sites read as Application(_server).MoviesByDate and stay short. I could have made a shared base class or an xunit fixture. But these classes already own their server lifetime (Server.Program.Start in a field, StopAsync in Dispose), and a fixture would change that lifetime. Static helpers that take the server leave each class's setup as it is.

In this file the private Endpoint method goes away, and so do the imports it alone needed: System.Reactive.Concurrency, the interpreter namespaces, Fenmerix.Modules.Serialization, Uno.Serialization, and the feed sources, IoC and web query namespaces. The imports still needed stay, such as ApplicationFramework.Extensions for the ToTask and GetAsync calls, Microsoft.AspNetCore.Builder for the server field, and Telmevan.Corporate.Client for the endpoint exception. The two tests change only their call site. The other classes lose their local helpers and constants the same way. The tickets job constructor also has a guarded Schedulers.Provider setup, and I will check whether that belongs in the shared class or stays local.

Some details need care. SerializationModuleConfiguration.Initialize runs on every Services call, as it did before, so repeated calls across classes have to stay harmless. The application endpoint must keep the Language default of "en", since the movies-by-date expectations probably depend on the language of the titles returned. The root must still be the production path on the test server, not the production host.

Because this is a refactor of test wiring, the existing tests are the check, with their assertions untouched. For a Saturday, movies by date should still return the seven titles in order. A theatre id of 99 should still throw ApplicationEndpointException with "The theatre 99 does not exist.". The connect and subscription tests in the other class, and the tickets job tests, should pass against the shared helpers the same way.